Two bugs in sales order pricing. First, when an order no longer has any taxable line with a positive quantity or backorder quantity, the sales tax total and the tax breakdown list keep their old values, so stale tax is shown and charged. They should drop to zero and an empty list. Second, the family total used when repricing a line counts only lines with the same family code and the same item id. It should count every line in the family, the way family automation already does. As it stands, family pricing comes out wrong on mixed-item orders.

CalculateSalesTax filters SalesOrderList to taxable lines where Quantity > 0 or BackOrderQty > 0, and it only touches ST and SalesTaxList inside the branch where that filter finds something. When a user removes the last taxable line, or sets its quantity to zero, nothing resets, and the previous tax stays on the screen. The existing comment even describes this as if it were intended. I'll add an else branch that sets ST to 0 and assigns a fresh empty ObservableCollection<SalesTax>. A new collection matches how the populated branch assigns SalesTaxList, so bindings see the property change. Clearing the existing collection in place would not match that. I'll also update the comment.

In the family repricing path, familyListData filters on FamilyCode and ItemId. That means a family made up of different items never reaches its threshold, even though ExecuteFamilyAutomation groups by family code alone. I'll drop the ItemId condition so the two paths agree, and rewrite the comment. The later code that reprices each line in familyListData will now touch every line in the family. That is probably what's wanted, but I still need to check that it handles lines with other item ids correctly.

Tests should cover these cases. Removing all taxable quantity gives an ST of 0 and an empty SalesTaxList. Two different items sharing one family code reach the family total together. Family pricing for a single item stays unchanged.